The private helper that fills an HTML data table calls its parameter `tableTag`, but the value is passed to `GetElementbyId` and is really an element id, not a tag name. The name misleads readers and callers, so it should be made accurate without changing behaviour.

`FillDataTable<T>` takes an `HtmlDocument`, a string and an `ICollection<T>`. It looks up the element with `htmlDocument.GetElementbyId(tableTag)` and walks its child nodes, acting on each node whose `InnerHtml` is not empty. The string is always used as an id and never as a tag name, yet the parameter is called `tableTag`. Someone reading a call site could reasonably pass "table" or another tag name and get the wrong element, or none.

I'll rename the parameter to `tableId` and update its single use inside the method. The method is private and the parameter is positional, so callers in this class probably need no edits. I should still check for any named-argument call like `tableTag:` and for any XML doc `param` entry that refers to the old name. Behaviour stays the same, including the `First` exception on a short list that the summary describes. No new test is needed beyond confirming that the existing ones still compile and pass.